Every view stored procedure starts with the same four-line block. Each one builds an empty DataTable from the entity map, sets its name, and makes every non-key column nullable. The copies can drift apart. One shared way to get that empty, correctly named view table is wanted.

Right now each view procedure's Run method does the same setup. Those procedures include ViewPatientCareManagementReview, ViewAudit, ViewPharmacy, AR_ViewTransactions and others. Each asks ObjectContext.EntityMapFactory for the map of its view type and calls CreateDataTable. It then sets TableName to a hand-typed string. Finally it loops over the columns not in PrimaryKey and sets AllowDBNull to true. The string is typed separately from the type, so a copy-paste slip could give a table the wrong name without any error. Changing the nullability rule would also mean editing every procedure.

I'll move this into one static helper that takes the view Type and returns the prepared table. Every procedure will use it, including the ones not covered here. The table name should come from the type, and for all of these views the type name matches the old string. Key columns must stay non-nullable and every other column must accept DBNull. A test should check both things for a few view types: the table name, and AllowDBNull on key versus non-key columns.